GameManager's setup methods have misleading names. InitializeVahicle is misspelled, and SetTractorPosition refers to a tractor even though the game spawns an orange or blue bus. The nearby comments repeat the tractor wording and also misspell "preferred". The names and comments should describe what the code really handles, so readers aren't confused. No behaviour should change.

In Awake, GameManager calls InitializeVahicle. That method instantiates Trucks/Bus-Blue for odd CurrentLevel values, and for even ones it probably loads an orange bus prefab. Later the scene setup calls SetTractorPosition, whose switch on CurrentLevel places the bus at a start position and heading. The Awake comment and the comment above the method also say "tractor", and the second comment misspells "preferred". All of this looks like wording left over from an earlier vehicle. Together with the typo, it makes readers think there is a tractor somewhere. I'm renaming to InitializeVehicle and SetVehiclePosition rather than using bus-specific names, because the game may bring in other vehicles, and the prefab folder is already called Trucks, so a generic name lasts longer. I'll update both comments to match.

Both methods are private members of GameManager. They are called only from Awake and from the scene setup sequence, so renaming those two call sites should be enough inside this file. Still, I need to search the project for any string-based lookups, such as Invoke, SendMessage or animation events, that name either method. Those would fail silently at runtime instead of at compile time. Behaviour should stay exactly the same: the order of InitializeLevel, SetVehiclePosition, CheckForRateUs and AdsManager.LoadAllAds is kept. A quick play-through of an even level and an odd level should confirm the right bus spawns and gets placed.